Our combine and insert logic for fabric pieces no longer fits the pattern view models. Neighbouring business classes now reach grading points, shapes and the grading tables through the shape-data / grading-data view model. This class still goes through the old pattern-root properties and the current reference shape. Please move it to the same access paths so it compiles and follows the selected shape size.

Also, a combine UI needs to ask which pieces of a fabric piece table can be offered as the left or right piece. It should only offer pieces that a combine can actually accept.

Today this class reads grading points through `tableItem.GradingPoints` and shapes through `tableItem.Shapes`. It reaches the reference tables through `DataRoot.Pattern.FabricPieces` and `DataRoot.Pattern.GradingPoints`, and it picks the working shape with `GetShape(...DataRoot.Pattern.CurrentRefShape)`. The other business classes changing alongside it have moved to `GetGradingPoints()` and `GetSingleShapeViewModels()`. They reach tables through `ShapeDataViewModel.GradingDataViewModel`, using `GradingData.TableGradingPoint`, `TableFabricPieceViewModel.Items` and similar. This class has to follow, or it is left on an access path the rest of the business layer has abandoned.

The migration is mostly mechanical, but a few spots need care. The reference fabric-piece table used to create the combined piece becomes `GradingData.TableFabricPiece`. The lookup of the new piece's view model by key becomes `GradingDataViewModel.TableFabricPieceViewModel.Items`. The grading-point reference table becomes `GradingData.TableGradingPoint`. The working shapes `s0`, `s1` and the single `shape` are chosen with `GetSingleShapeViewModel` against `SelectedShapeSizeViewModel` instead of the current reference shape. That is a change in how the shape is identified, so it is worth checking that the selected size corresponds to what "current ref shape" meant for these edits. Every loop over shapes and grading points keeps its body unchanged; only the source enumeration changes.

For the new eligibility query, I look at what `CombineFabricPieces` demands. For each side it takes `FirstGradingPoint` as the start. For the end, it takes the first grading point whose `AllPlaceholders` is set, found with `FirstOrDefault`. So a piece is only usable if it has a first grading point and at least one all-placeholder grading point. The demands are identical for left and right. I therefore filter `fabricPieceTable.Items` on exactly those two conditions and return the same set regardless of the left/right flag. I keep the flag in the signature because callers ask per side and a future rule may differ, but I will note in a comment why both sides get the same pieces. I deliberately do not try to pre-validate anything deeper, such as whether the two pieces are compatible with each other. That belongs to the combine itself, and duplicating it here would drift.

Edge cases: `CombineFabricPieces` still guards `startLeftGp` with a null check, so it tolerates an ineligible piece reaching it. The filter just keeps the UI from offering one. The filter also does not exclude the same piece on both sides; whether combining a piece with itself should be blocked is a separate question I leave to the caller. Some code paths use `First` rather than `FirstOrDefault`, as the existing comment notes, and I keep that behaviour as is; this task is not the place to change it.

Other places probably need attention. The interface this class implements likely has to declare the new query so the UI can call it; that still needs a look. The insert-grading-point path uses `GetGradingPoints().FirstOrDefault(m => m.AllPlaceholders)` with the same early return on null, so its behaviour should be preserved.

Tests should pin down the eligibility rules. A piece lacking a first grading point is excluded. A piece with grading points but none with all placeholders is excluded. A piece meeting both conditions is included. Passing true or false for the side yields the same sequence. For the migration, a combine run should still find the new piece's view model by key and create its start grading point in the grading-data table.